Every test method in the fuel calibration tests starts with a numbered prefix (F1_, F2_, F3_). The other instrument test classes use the same kind of letter-and-number prefixes. These numbers add nothing that the descriptive names don't already say, and they have to be renumbered whenever tests are added or reordered. The test names should just be the plain descriptive sentences.

Right now FuelCalibrationTests names its facts F1_OpeningShowsTheStoredValuesOrTheDefaults, F2_OkStoresTheValuesAndCancelStoresNothing and F3_TypeChosenInTheListShowsWhenTheFormIsActiveAgainAndOtherEditsStay. The prefix only orders them in a test list. xUnit doesn't run tests by name order, so the prefix gives nothing real. The rest of each name already describes the behaviour. I'll drop the prefix and keep the descriptive part exactly as it is. The bodies, the Shown helper and the Open calls stay untouched, so nothing each test checks changes.

I could renumber the prefixes consistently instead, but that keeps the maintenance cost that makes them annoying. I'm making the same change in TransponderTests (T1–T11) and RadioPanelTests (R1–R11), so the suites match. Stripping the prefix can make two names clash within a class. The remaining names within each class still differ from each other, so no collisions come up. Anything that filters tests by the old prefixed names, such as a CI filter or a doc, probably needs a look. No new tests are needed, since behaviour doesn't change.